The invoice forms are being given English class names, in line with StockEntryForm, StockExitForm and ExchangeRateForm. The stock entry form still opens and fills the purchase invoice form under its old Turkish name, so it no longer compiles once that class is renamed. Every reference here should point to the renamed purchase invoice form. Opening an invoice from a stock entry row must behave exactly as it does now: the same fields and defaults filled, the add-stock button locked for invoiced slips, and the status set to "S".

Today the handler in StockEntryForm takes fis_id from the current grid row and calls frmhrkfaturaalis.Show() before it sets any field. If the row's fatura_id is DBNull, it uses -1. It fills the three date masks with today's date, passing each through _database.tarihduzelt, and the time mask with the current time. It then reads tbl_fis for that slip and copies the totals, cari_id and aciklama into the form. It also generates a new invoice number through faturanoolustur and sets odeme and odemeturu to 2. If fatura_id is present, it reads tbl_fatura and loads the saved invoice instead. In both cases it sets faturaislemturu and hareket to 2, and it disables btnstokekle when faturalanmadurumu is "F". After the SqlCommand runs, it sets txt_nva_durumu to "S" and closes.

The need comes from the class rename. frmhrkfaturaalis here is the VB default instance, reached through the form's class name. Once the purchase invoice class becomes PurchaseInvoiceForm, every one of these references breaks the build. The same rename touches the other callers: the delivery-note entry form and ExchangeRateForm. The sales invoice form gets the same treatment as SalesInvoiceForm in StockExitForm.

I'm changing the references directly rather than adding something that keeps the old name alive, such as a module-level property or a thin subclass called frmhrkfaturaalis. A shim like that would leave two names for one form and hide whether the rename is complete. It would also risk a second default instance if someone subclassed instead of aliasing. The handler should keep talking to the one default instance, so each frmhrkfaturaalis becomes PurchaseInvoiceForm and nothing else changes. The control names the handler touches are left as they are: txt_int_fis_id, msk_dat_faturatarihi, ddl_int_depogiris_id, btnstokekle, txt_nva_durumu and the rest. They probably stay the same in the designer, but I'll confirm that when the build runs.

The ordering quirks stay the same, and that matters. Show() still runs before any assignment, so the invoice form's Load has already bound its combos when SelectedValue is set. An exception partway through still leaves the invoice form open while this form shows the message on lbluyari. The "F" check still reads _currentRow, which comes from tbl_fis or tbl_fatura depending on the branch. Because the default instance is shared, an invoice form already open from the delivery-note path is the same object this handler fills. That holds as long as every caller moves to the new name together.

Besides this file, the form class and its designer partial need the rename. StockExitForm, the delivery-note form and ExchangeRateForm need their references updated. I also need to search the whole project for any remaining frmhrkfaturaalis or frmhrkfaturasatis strings, including menus and any code that finds forms by name. The delivery-note path builds a purchase invoice number with the sales form's faturanoolustur. That is unclear and deserves its own look rather than being folded into a rename.

A test should first confirm the project compiles with no old form names left. Opening a stock entry row with no invoice should show the invoice form with fatura_id -1, today's dates, a generated number and the slip's totals. A row with an invoice should load the stored values. A slip marked "F" should leave btnstokekle disabled. After a successful run, txt_nva_durumu should read "S" and the stock entry form should close.